The MRF beams grid shows the axial and shear ratios of each beam taken from the combination where bending is worst, not where each ratio peaks. A beam that bending governs in one combination but is more compressed in another therefore shows too low a utilisation. Each column should show its own maximum, and a test should prove this.

ToMainDataGridResults indexes MedOnMplRdList, NedOnNplRdList and VedOnVplRdList all at indexMaxMedRatio, so the N and V columns come from the bending-critical combination. The fix in the beam class is to read NedOnNplRdList at indexMaxNedRatio and VedOnVplRdList at indexMaxVedRatio, one index per list. Swapping in a single "worst overall" index would just move the same problem to another column. The comment stating that CheckBeam must run with at least one selected combination still holds, because each index points into its own non-empty list.

The current test loads the unmodified sample, where bending and axial force probably peak together, so it cannot catch the bug. I want a helper that writes a copy of the sample to the temp folder with the chosen default combinations substituted and gives beam 9 an FX of -200000 under case 1. Then bending governs in combination 7, which ties with 8, while the axial force governs in 8 (205 kN against 195 kN). The test should assert that column 5 of beam 9's row reads "0.14", the value from combination 8. It should also keep checking the bar numbers and the IPE 300 report.